Three problems in the calibration data form. After a unit's XML file is loaded, the file stays open, so it cannot be replaced, moved or deleted until the application lets go of it. The generated HTML certificate declares iso-8859-1 but is written as UTF-8, so accented or other non-ASCII text shows up garbled in the browser. Every row of the flash frequency table reads PASS even when that measurement failed, so the certificate can misreport a failing unit. Wanted: the file is released once read, the page's declared encoding matches its contents, and each row shows its real result.

The load routine clears the fields and then opens a FileStream on szFile. It wraps that stream in an XmlReader that prohibits DTDs and sets no resolver, and builds an XPathDocument from it. Nothing disposes the stream or the reader. XPathDocument reads everything into memory while it is being built, so the handle is no longer needed after that, but it stays open until the garbage collector finalizes it. That explains the lock on the file. The fix is to declare the document outside the block and build it inside nested using blocks, first for the stream and then for the reader. The reader settings stay as they are, and so does the comment about DTDs and the resolver. The navigator is still created from the finished document after both are disposed. That works because the document no longer depends on the stream.

The encoding problem is in the meta tag. The existing comment already admits the mismatch: the page claims iso-8859-1, but StreamWriter writes UTF-8 by default. I could either change the writer to Latin-1 or change the declaration to utf-8. Changing the declaration is better. UTF-8 can represent any character that might turn up in the localised labels or the unit data, while Latin-1 would silently mangle anything outside its range. The comment gets rewritten to say the two now agree. I should confirm that the writer really is created without an explicit encoding. If some other encoding is passed where it is constructed, the declaration has to follow that encoding instead.

In the frequency table loop, the last cell always writes szPass, and the comment even says this happens regardless of Status. I want each row to compare FrequencyAt(i).Status against "Pass" and write szPass when it matches and szFail otherwise. szFail is probably already defined for the overall result. I need to check that it is in scope in this method and localised the same way as szPass. I am using string.Compare, which is case-sensitive, so only an exact "Pass" counts. A missing or null Status also compares unequal, so it shows FAIL. That is the right direction to err on a certificate. If the data files actually use other casings, I should find that out before relying on the exact match.

The bFailedResult accumulation stays the same. It still only tracks whether each Value parses as a double, and it ignores Status. So the message log and the per-row labels can disagree. That is outside this task, but I should keep it in mind.

Tests should cover three things. After loading, the same file can be reopened for writing or deleted straight away. A certificate built from data where one frequency row has a non-"Pass" status shows the localised FAIL label on that row and PASS on the others. The output file's bytes are UTF-8, the meta tag says utf-8, and a non-ASCII label survives the round trip through the browser.